When the local team loses an adventure, its town is destroyed, but the town's map object may still sit in the map objects list. A destroyed town should leave the map, while the other towns and buildings, such as the Mill, stay.

Only a test changes here, so my job is to pin down the behaviour rather than fix code. In the Adventure scenario, after two frames, the MapObjects section of the host dump (the text between "MapObjects" and "Commander ") should hold two "Town(Clone)" entries. The "adv-lose" command makes the local team lose, which should destroy its town. Whether the map object is actually removed at that point probably needs checking in the code that handles losing and in the code that builds the dump.

I count towns by splitting that section on the " Town(Clone)\n" string, with its indent and newline, not on the bare name, so the count is less likely to pick up other text. After the loss I run five frames so any deferred destruction has time to finish. Then I expect exactly one town left, which shows the other team's town survives. I also check that "Mill(Clone)" is still there, so the test fails if losing wipes every map object instead of just the town.